Sitemap `lastmod` dates do not round-trip reliably. Saving under a non-Gregorian culture such as Thai writes the wrong year. Loading a sitemap whose `lastmod` has the full date-time-with-offset form fails or drops the date. Both cases should yield the calendar date as written.

When saving, the code writes `url.LastModified.ToString("yyyy-MM-dd")` with the current thread culture. Under a culture like th-TH, whose default calendar is not Gregorian, the year comes out in that calendar, so the file holds a date other sitemap readers won't understand. Passing `CultureInfo.InvariantCulture` pins the format to the Gregorian form. When loading, the code splits the whole `lastmod` text on '-'. A value like `2026-03-04T10:20:30+02:00` gives three parts, and the third is not an integer, so `Convert.ToInt32` throws. With a negative offset, the extra '-' gives four parts, and the date is silently skipped.

I could switch to DateTime parsing, but that would shift dates across offsets. The simplest fix is to take the text before 'T' and keep the existing split, so the calendar date stays exactly as written and the time and offset are ignored. The test should save under th-TH and reload, then load both offset signs and expect March 4 and March 5.